Several controls in the Streamlabs plug-in act on the wrong thing. The active scene is taken to be whichever scene the app lists first, so after a switch the plug-in can report the wrong scene. The toggle-recording action only ever starts recording and cannot stop it. Enabling or disabling studio mode and making a transition do not reach the part of the app that handles them. Reading the studio-mode state looks in the wrong place in the reply. All of these should match what Streamlabs Desktop is actually doing, so the buttons and displays can be trusted while live.

Both places that set ActiveScene take result.Result.FirstOrDefault(), so the active scene is whatever scene comes first in the reply. That has nothing to do with what is on output. The scene objects probably carry a Visible flag, which I still need to confirm on the scene type, and the scene on output is the visible one. So I select the first scene with Visible set, in both spots. If no scene is visible, ActiveScene becomes null. The trace lines already use ActiveScene?.Name, but callers that read ActiveScene still need a look for null handling.

ToggleRecording sends Constants.StartRecording to the streaming service, so it can never stop a recording. It should send the app's toggle-recording method instead. If no constant exists for that method yet, I have to add one. EnableStudioMode, DisableStudioMode and MakeTransition all target Constants.StreamingService. Studio mode and transitions belong to the transitions service in the Streamlabs API, so those three calls need that resource name, and probably a constant for it. I'd rather fix the resource name than have the streaming-service path try to route them.

The studio-mode check casts resultJson.Resource.studioMode. The value comes back in the reply's result payload, so the cast reads resultJson.result.studioMode instead. I still need to check how a missing field behaves there, since the dynamic cast will throw if studioMode is absent.

A test should cover four things. Given a scene list whose visible scene is not first, ActiveScene should be that visible one. ToggleRecording should send the toggle method, not the start method. The three studio-mode and transition calls should name the transitions resource. A reply with studioMode set to true under result should make the check return true.